Three problems with the code-import menu need fixing.

Re-importing a Resource Codes sheet should not add a second copy of a code type that already exists in the database. This must hold even when the stored type has a different sequence number, and the stored type must stay as it is.

Importing Resources and Roles should honour the "Parent Resource ID" column, so a resource lands under its parent.

When an EPS or Resources sheet is missing a required column, the user should see the error. It must not be silently logged, and the import must not be reported as successful.

The import tests drive the main form through `Run("mnuImportCodes", ...)` and compare the returned message text and the table contents with the expected values. Resource-code and UDF imports already match the source database row for row. EPS and resource imports already handle well-formed sheets. What nothing pins down is a second import, a resource hierarchy, or a malformed sheet, and those are where the behaviour is probably wrong today.

For resource codes, the existing-type check probably matches on more than the type name, likely including `seq_num`. If so, a type stored with a different sequence looks new and is inserted again. To test this I set `seq_num=9` on every RCATTYPE row in the destination and run the same file again. Exactly one row, `Dept|9`, must remain. That shows both that no duplicate was added and that the existing row was not rewritten back to the sheet's sequence. I match on the type name only, not on name plus sequence, because the name is what users see and expect to be unique.

For EPS, the `addEPS` catch block writes `ex.Message` to the log and then returns `sql` unchanged. The caller therefore cannot tell that anything failed. A sheet with only "EPS ID", "EPS Name" and "Parent EPS ID" makes the OBS column lookup go past the end of the row. I want that exception's message to be the result, so I assign `ex.Message` to `sql` in the catch. The test then expects "Index was outside the bounds of the array." from `Run`. Checking up front for a missing header would give a friendlier message, but returning the exception covers every malformed row without guessing at each layout. I still need to confirm how the caller tells a returned message apart from generated SQL.

For resources, the sheet's fourth column was an unlabelled placeholder. It becomes "Parent Resource ID". In the test, CRANE names ENG as its parent, and ENG comes first in the sheet, so ENG already exists when CRANE is inserted. The query joins RSRC to itself on `parent_rsrc_id`. The expected result is `CRANE|Crane|RT_Mat|CRANE||ENG,ENG|Engineer|RT_Labor|ENG|80.5|`. So CRANE has no rate and parent ENG, and ENG has rate 80.5 and no parent, while the role rows stay as before. A parent listed after its child, or one that does not exist, still needs a look. Such a resource should probably fall back to no parent. I add a three-column resource sheet that must also report "Index was outside the bounds of the array." rather than the success text.

Some nearby code shares the resource-parent issue and should be fixed together. In the copy-projects path, the parent lookup tests `rsrcMap.ContainsKey` but reads `rsrcIdMap[s]`. It should test the same map it reads. The Oracle hierarchical query should order siblings, not the whole result, so that a parent is always inserted before its children.

A calendar mapped to 0 should be written as null. The OBSPROJ lookups on Oracle and SQL Server get null, not DBNull, when no row matches. Those lookups must treat null as "not found" and fall back to the PROJWBS OBS. Tests for copying projects and the EPS tree cover these cases separately.